The arena win test for a three-win streak checks that the winning streak popup appears and says "You earned Arena Ticket!", but it never checks that the ticket actually reaches the player's inventory. The popup could claim a reward that was never granted and the test would still pass. The test should confirm the ticket is really granted.

Today AnArenaBattleIsWonAndItsPointsGradeAndStreakAreTaken taps BattleResultCharacters.m_pvpOkBtn and confirms that PvPMain comes back with ArenaWinningStreakPopup. It then checks the popup's title, "3 wins in a row", and its text, "You earned Arena Ticket!", followed by the arena tab's rank and rank name. Nothing checks the item count, so the streak reward is verified only as displayed text. I want a check on real state: right after the popup text checks, assert that ItemShopUtil.GetItemCount(5) equals 3. I'm treating item id 5 as the arena ticket, and I should confirm that against the item data. The expected value of 3 also has to be worked out from the test's own flow: the tickets it starts with, minus the one spent entering the battle, plus the one granted by the streak.

Reading the inventory through ItemShopUtil is more direct than reading a label, because it catches the case where the popup appears but the grant never happens. I'll also extend the comment above the test to say that the streak popup's ticket is now covered. The test code elsewhere does not need to change.